ONVIF discovery loses a camera's model or name when that scope comes last in the scopes string. For example, ".../hardware/X1 .../name/Cam" gives Model "X1" but an empty Name. Both values should be read correctly wherever the scope appears, so discovered devices show their real model and name.

ParseModelFromScopes and ParseNameFromScopes both use a lazy match after "hardware/" or "name/" that has to be followed by a space in the lookahead. The last scope in the string has no space after it, so the lookahead never matches. Regex.Match then fails and Value comes back as "", which is why Name is empty in the example. The existing comment even states this behaviour. Trimming the input or appending a space before matching would also work, but that changes the input. The simpler fix is to let the lookahead accept either a space or the end of the string. The lazy quantifier still stops at the first space, so middle scopes parse the same as before. I also need to fix the comment.

Tests should cover hardware and name each appearing last, in the middle, and as the only scope. They should also check that an absent scope still returns an empty string. Trailing whitespace or newlines in real responses probably deserve a check too, since "$" behaves differently there.